The warehouse receipt screens decide whether to raise an automatic voucher by comparing the status setting against inconsistent, older enum values, which differ between forms. They should all check the shared common status enum, so that receipts and voucher settings agree on when to skip.

Right now this form decides whether to raise the automatic voucher after an insert by testing UserSettings.AutomaticDocumentForWareHouse.AutoMaticDocumentStatus against AutoMaticDocumentStatus.NotSubmit. The other receipt form tests the same setting against EAutoMaticDocumentStatus.DoNotCreateDocument. So two names exist for "don't create a document", and the setting is probably now typed as BLLCommon.EnumList.AutomaticDocumentStatus. Comparing it with an older local enum either won't compile or compares unrelated values.

I'll compare against BLLCommon.EnumList.AutomaticDocumentStatus.Disable everywhere, including the insert and delete paths in the sibling form, so there is one meaning. Nothing else in the block changes: it still reads the receipt back by ID and does nothing if none is found. I also alias SubSystemType to the common enum, because the BLL helper that maps a receipt's import type to a sub-system returns that type. A test should confirm that Disable suppresses the voucher and that any other status still creates it.